When the main window closes, only four of the transmitter pages (THP1217 among them) check for unsaved configuration changes. Edits on the other pages, such as THT1216, THP101, THT201, THM501, THM601, THU301, THT202, THP102 and TDU301, are lost without any warning. Every page that keeps a configuration file should behave the same way on close. It should offer to save (Yes), discard (No) or keep the window open (Cancel). A Cancel on any page should stop the close and skip any further prompts.

Main_Window_Closing walks through four controls, starting with THP1217. Each one gets a region that asks whether its configs are all saved. If not, it calls FileOpenOrUnsaved with the file name and saves on Yes. On Cancel it probably sets e.Cancel and returns early, which fits the return I can see at the end of the last block. The comment at the top even says only those four are checked. The other nine transmitter pages were never wired in, so their pending changes just disappear when the window goes away.

I could copy the existing region nine more times. That would add a lot of near-identical code, and any mistake in one copy would be easy to miss. Instead I'll add a small local function, CloseCancelled. It takes the saved flag, the file name and a save action. It returns false if nothing is pending. Otherwise it prompts, runs the save on Yes, and returns true only on Cancel. Chaining the nine calls with || into e.Cancel gives the order I want: pages are asked one after another, No moves on to the next page, and the first Cancel stops the chain and keeps the window open. I'll leave the four existing blocks as they are, and the new region runs after them. I'll also update the top comment so it no longer claims only four controls are checked.

One edge case needs a look. If Save_Configuration opens a save dialog and the user backs out of it, the close still goes ahead and that change is lost, just as it probably is for the existing four. A test should change two of the new pages and check three things. Cancel on the first prompt keeps the window open and shows no second prompt. No on the first prompt leads to the second prompt. A page with nothing pending shows no prompt at all.